The login flow in the view model reads awkwardly. The authentication result is declared on one line and assigned on the next. The welcome view model sits in a one-letter variable, and a throwaway local carries the time-entered status. Tidy these so the login path is easier to read, with behaviour left exactly the same.

In the login method, `Authentication authentication;` is declared bare and then assigned from `await LoginRetrieve.GetLogin(username, pass, compId)` on the next line. Nothing happens between the two, so I can declare and assign in one statement. After a successful login the code takes `App.Locator.Welcome` into a variable called `w`. It awaits `LoginRetrieve.GetTimeEnteredStatus(DateTime.Today.Date, ESGlobalSettings.authentication.ResourceID)` into `status` and then copies that into `w.Status`. I'll rename `w` to `welcome` and assign the awaited result straight to `welcome.Status`, dropping the extra local.

This is purely a readability change. The calls, their arguments and their order stay the same. `App.Locator.Welcome` is still read before the status call is awaited, and the null check on `authentication` is untouched. `SaveUserDataOnLogIn`, the `isIndie` assignment and the `HttpClient` code that follows don't change. No other code references these locals, so nothing else needs editing. No new test is needed. The existing login behaviour should still set the welcome status after a successful sign-in.